When there are more contact groups than tabs and I scroll the group tab wheel all the way right, then those groups disappear, the tabs go wrong. They should fall back to the real remaining groups, with no leftover tabs for groups that are gone.

The existing test already rolls the wheel and checks that a pinned tab stays in place. It then resets that tab's ImageIndex to 0, so the next step starts from a clean state. What nothing covers is the list shrinking while the wheel sits at its far end. My guess is that wheel.Value stays beyond the new wheel.Max, or the offset used to pick the visible groups is never pulled back. UpdateData then builds tabs from a stale window, which can leave extra tabs or names like "Shrink 0". The fix probably belongs where UpdateData adjusts the wheel's range and position. I still need to check that code rather than assume it, and I want a clamp there, not a special case for this one scenario.

The test creates before.Length + 2 single-group contacts through store.SaveGroups. That guarantees more groups than the original tabs, so the wheel really has to move. It rolls with wheel.Roll(1) until Value equals Max, then empties each contact's groups with an empty array and calls UpdateData again. It should pin two things: the tab count is back to before.Length, and "Shrink 0" is gone. Together they show that the old groups were dropped and the visible window was reset to valid positions.